The module data savers (VIWO, MEMO, APHA, TIME and others) each carry their own copy of the same plumbing: holding the current param, saving it and marking it active, keeping a result container, saving unsaved results, restarting a training session while still saving the old results, and clearing all of this on logout. The copies have started to drift apart in small ways, and every fix has to be made several times. I want this behaviour to live in one shared place, so that each module only states what is really its own. Callers must see no change in behaviour.

Today VIWODataSaver derives from ModuleDataSaver<VIWODataSaver> and keeps its own results field of type HA_VIWO_Result_Container. It has UpdateCurrentParam, SaveParamsToDatabase and a private SaveParam coroutine. That coroutine returns early on a null param and saves the param if it NeedsSaving. It then marks the param active through ObdaRo.VIWO when the param was new or markActive was requested, provided the param has an ID and there is a CurrentUser. Save_VIWO_Result saves the param and then calls results.SaveAlleUnsaved. ForceTrainingSessionRestart swaps in a fresh container, calls ResetSessionStart, resets overlapTrainingEndTime, and starts SaveOld on the old container. HandleLogout nulls the param and replaces the container. MEMO, APHA and TIME have nearly the same code, and the differences include the ObdaRo class and the train module argument.

The cause is simply that the base class knows nothing about the param or result types, so every saver has to hand-roll the same sequence. I will make the base generic over the param type and the result container type as well. The base then owns the results field, the param-saving sequence, the result-saving sequence, the restart with save-old logic and the logout reset. Each saver supplies three small hooks: a Param property mapped onto its existing public field, a SaveParam override that names its ObdaRo class and train module, and a SaveUnsaved override that says how a container is flushed. I keep current_VIWO_Param as a public field because other code probably reads and writes it directly, so the property only wraps it.

I could instead pull out a helper that each saver calls without making the base generic. That would still leave every module with its own results field and its own restart and logout code, and those are exactly where the copies drift. For example, VIWO's SaveOld uses the param captured at restart time, while MEMO's reads current_MEMO_Param when the coroutine runs. Putting this in one place makes all of them behave the same way. I need to check that the shared version saves the old container with the param that was current at restart time.

VIWO has specifics that must survive. The train module comes from param.TrainModule, not 0. When the param is null, results fall back to GameModule(difficulty), and I keep that fallback in SaveUnsaved. In SaveParam a null param gets a default module only so the expression can be evaluated, and the shared saver should probably bail out on null as the old code did. ForceTrainingSessionRestart becomes an override: it resets overlapTrainingEndTime and then defers to the base. HandleLogout still resets difficulty, the stars, overlapTrainingEndTime, loadedModule and the answer counts, but now relies on the base to clear the param and the results.

Other changes follow. MEMO, APHA and TIME get the same treatment. Save_VIWO_Result and Save_APHA_Result stay as thin public wrappers over the shared SaveResults so existing callers keep working. UpdateCurrentParam and SaveParamsToDatabase disappear from the module classes, so the base probably needs to expose them publicly under the same names with the param type. I still need to check every call site, along with any place that touched the now-inherited results field, such as FirstStartTime.

Tests should pin down several things. SaveParamsToDatabase both sets the current param and marks it active. A result save with a null VIWO param uses GameModule(difficulty). A session restart gives an empty container while the old results still get flushed with the right module. Logout leaves the param null and the results empty for every module.